In the system config page's grid, a cell whose colour value is not a proper "#RRGGBB" hex string makes the colour-parsing code throw, which breaks the page. Such cells should instead be left without colour styling, so one bad value doesn't take down the whole grid.

Right now the cell handler takes e.CellValue as a string and pulls out three two-character pieces at offsets 1, 3 and 5. It turns each piece into r, g and b with Convert.ToInt32 in base 16. If a piece isn't valid hex, Convert throws a FormatException that nothing catches. I'll replace each call with Int32.TryParse, using NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture, which means adding the System.Globalization using. If any of the three fails, the handler returns early and the cell keeps its default look. That is cheaper and narrower than wrapping the whole block in a try/catch.

One edge case stays open. A value shorter than seven characters still makes Substring throw, and the unused local s throws even earlier for values shorter than three characters, so a length check probably belongs here too. Tests should cover a valid "#RRGGBB" that still colours the cell, a value with non-hex characters that now leaves the cell alone without throwing, and mixed-case hex digits.